When the daily login file can't be downloaded twice and no local file exists, the manager still reports its data as loaded, though nothing was parsed. The reward list can also be null. It should report not-loaded and expose an empty reward list, so callers don't act on missing data.

Right now, in OnDailyLoginDataLoadFailed, the second failure (when m_triedToLoadDailyLogin is already true) sets m_dailyLoginDataLoaded to true and returns. The comment says this is "start new with default file", but nothing is parsed on that path. So anything that checks m_dailyLoginDataLoaded treats the rewards as ready when they aren't. all_parsedRewards is declared with no initializer, so it is probably still null at that point. Any reader that iterates it would likely fail.

My fix is to leave m_dailyLoginDataLoaded false on the second failure and initialize all_parsedRewards to an empty list where it is declared. The flag was also what stopped OnUpdate from asking again. I expect m_initPending to do that instead, but I still need to confirm in OnUpdate that it really blocks a new request. I'll update the doc comment to match. A test should drive two failures and check three things: the loaded flag stays false, the list is empty and not null, and no third request goes out.